Invoking a measurement job by name, the way the editor bar does, fails for OverjetMeasure and DeepMalocclusionMeasure, because each of these names also has an overload that takes parameters. By-name invocation should find and run the parameterless method. The overjet/overbite test should exercise that path.

InvokeMethod resolves the name with typeof(Measurement).GetMethod(methodName), or with Function for type 1. Then it calls Invoke on the singleton with null arguments. GetMethod(string) throws AmbiguousMatchException when more than one public overload shares the name, and both of these names have overloads with parameters, so the editor bar can't start them. Invoke with null arguments can only call a parameterless method anyway. The fix is to ask for exactly that overload with GetMethod(methodName, Type.EmptyTypes) in both branches. Filtering GetMethods by name and picking one would work too, but it is more code and less precise. An unknown name still makes GetMethod return null and leads to a NullReferenceException, and any other type still throws. I update the comment to match.

The existing test calls Measurement.Instance.OverjetMeasure() directly, so it never touches reflection. I switch it to MethodInvoker.Instance.InvokeMethod with type 0 for both names. It keeps the same assertions on DeepOverJet, DeepOverbite and ChangedPropertyNames, so overload resolution by name is pinned down.